The captions on our forms do not keep a fixed size. They resize themselves to fit whatever text they currently hold. These are our bilingual labels, with a Spanish caption and a Basque one. When a form shows the other language, or the caption changes in some other way, the labels grow or shrink. That pushes the layout out of line, and captions can crowd or overlap the fields next to them. We want each caption to take up a stable, predictable area, sized so both language versions fit. Forms should then look the same whichever language is active. This is needed across all the affected forms.

Today every caption label here (lblContribuyente, lblAnyoAsunto, lblNumAsunto, lblSecunAsunto) has AutoSize set to true. The designer sets only its Location, so its width is whatever the current text measures. Each label also has a Euskera property, and Obligatorio and Bloqueado flags. That suggests the control swaps or decorates its text at runtime, probably for the language switch and perhaps for a required-field marker. I still need to check the control itself to confirm this. If so, the auto-sized width changes while the form is live. Neighbouring controls sit at fixed points, so a wider caption runs into them and a narrower one leaves the grid ragged.

I'll drop AutoSize and give each label an explicit Size. The height is 20, and the width is picked to hold the longer of the two captions, for example 152 for "Gaiaren sekuentzia" and 104 for "Gaiaren urtea". I could keep AutoSize and add anchoring or a layout panel, but that means restructuring every form for what is really a sizing problem. Turning AutoSize off without setting a Size is no better, because the labels would fall back to the default designer size and clip the longer Basque text. The widths need care: too narrow clips the text, too wide may run into the control to the right. I also need to check whether a required marker on labels with Obligatorio true needs extra room.

The same pattern appears on many other forms, such as lblNIF, lblRuta, lblUsuario, lblDeclarante and lblConyuge, and they all need the same treatment. A check should open each form in both languages and confirm two things: no label changes position or size when the language switches, and no caption is cut off in either language.